The comment on the Wait message handling says a variable lengthens "it" by Program milliseconds a unit. Right after a mention of beat-based waits, that reads as if beat waits are lengthened too. The comment should state plainly which kind of wait the variable lengthens, so readers don't misread the timing rules.

In the Wait case, `milliseconds` is true when `Param1` is 0. The code computes `frames` from `WaitTime` and the sample rate, and builds a `VstMidiEvent` whose first argument is `frames` or 1 and whose third argument is 1 or 0 depending on `milliseconds`. It also passes `VariableOf(mi, "Wait")`, `Param1` and `Param2` (at least 1). The first comment line explains the two modes, but the second line's "it" could refer to either mode. I believe the variable only adds Program milliseconds per unit in millisecond mode, probably because the event's consumer reads that 1/0 flag. I should still check that consumer before wording the comment that way.

This is a comment-only fix. I won't touch the event construction, because the goal is documentation that matches behaviour, not new behaviour. Rewording the sentence to say "a wait in milliseconds" removes the ambiguity without restating the whole rule. No test is needed for a comment. If anything is pinned down, it should be that a beat-mode wait ignores the variable's millisecond extension.